The change-tracking code in this class repeats its bit values as bare numbers in every setter, in the lazy-load getters, in _Mobilize_GetChanges and in _Mobilize_HasChanges. The class already declares named Dirty and Loaded constants for each tracked member. Its doc comment only asks that the literals be kept in step with them by hand. That is fragile, and it is confusing because loaded bits 1 and 2 look the same as the m_numericValue and boolValue dirty bits. I want every dirty and loaded bit in this class to refer to its member's named constant, with tracking behaviour left exactly as it is.

Each tracked field in this class owns one bit in _Mobilize_DirtyFlag_0, running from 1u up to 524288u (bit 19), and the two lazily loaded references also use bits in _Mobilize_LoadedFlag_0. Every setter, every getter that lazy-loads, and every branch of _Mobilize_GetChanges and _Mobilize_HasChanges writes the bit as a literal. The class already declares named constants, and the components setter already uses _Mobilize_Dirty_components when SetNonObservable reports a change. The doc comment above the flag fields puts the burden on the reader: the literals "must all match these constants". Nothing enforces that rule, so a renumbering or an added member can leave a setter and the matching query pointing at different bits. That kind of mismatch compiles cleanly and only shows up when a change quietly goes missing.

The overlap between the two flag words makes this worse. The components getter tests loaded bit 2u, and the boolValue setter sets dirty bit 2u. The objectValue getter tests loaded bit 1u, the same number as the m_numericValue dirty bit. A comment inside the objectValue getter has to explain that the 1u there is not the m_numericValue bit. Named constants make that comment unnecessary, because _Mobilize_Loaded_objectValue and _Mobilize_Dirty_m_numericValue cannot be mistaken for each other.

I will replace each literal with the constant for its member and flag word. The Loaded constants go into the two getters and their setters, and the Dirty constants go into the other setters, the GetChanges checks and the HasChanges cases. I could compute the bits from the member order or move the tracking into a table. Either one would change how the class is laid out and could change behaviour. A name-for-literal swap keeps the compiled values the same, as long as each constant equals the literal it replaces. Before I swap anything, I need to check every constant's declared value against the literal in use, especially _Mobilize_Dirty_components at 524288u and the two Loaded constants at 2u and 1u. The doc comment goes from a warning about matching literals to a plain note that these methods use the constants.

The _Mobilize_ControlFlag |= 2u writes are a different matter. That is the HasChanged bit in a separate control word, not a per-member bit, so it is not covered by the Dirty and Loaded constants. Related classes are moving the same pattern onto named constants, including a HasChanged flag for the control word. Whether this class can use one still needs a look, so for now I am leaving those writes as they are. The setter rules stay the same. Value-typed setters always mark dirty and call Track, and the objectValue and components setters mark dirty only when SetNonObservable returns true, though they set the loaded bit either way.

The edge cases are mostly about the two flag words. The components getter has to keep fetching through reference slot 1 until its loaded bit is set, and objectValue through slot 0. Mixing up a Loaded constant with a Dirty constant would break lazy loading without any visible error, so I need to check every getter and setter by its flag word and not by the number alone. The last GetChanges entry and the last HasChanges case belong to components, and they must keep the top bit.

A test should set each property one at a time on a fresh instance. It should then assert that _Mobilize_GetChanges yields exactly that name, and that _Mobilize_HasChanges returns true for it and false for the others. For components and objectValue, it should check that the first get fetches from the service and a second get does not. It should also check that a set for which SetNonObservable reports no change leaves the member clean. Setting boolValue must not mark components as loaded, and setting m_numericValue must not affect objectValue loading.